Some local names in the CPU P-state transition code say the wrong thing. The value passed to the first voltage step is named as if it were a frequency ID, though it is a voltage ID. The stabilization and relief time values are named as microseconds, though they hold TimeSpan ticks. The helper that computes the RVO-adjusted voltage uses a vague temporary and the name "maxMinVID". Names should match the values they hold so this hardware-timing code is easier to follow. Behaviour must stay exactly the same.

When the current FID differs from the goal, the transition code calls RvoVID and stores the result in rvoFID. It then passes that value to MultipleVIDTransition, so it is a voltage ID and the name is wrong. In the VST helper, the value is 20 * VST * 10 and goes straight into the TimeSpan constructor. That constructor counts 100 ns ticks, as the comment says, so VST 5 is 1000 ticks, or 100 microseconds. Calling it vstMicroSecs suggests a unit conversion that never happens. The IRT helper, 10 * 2^IRT * 10, has the same problem. In RvoVID, "temp" holds the current VID, and "maxMinVID" holds the smaller of the current and goal VIDs, not a max.

I will rename only. rvoFID becomes rvoVID. The timing locals become vstTicks and irtTicks. In RvoVID, temp becomes currentVID and maxMinVID becomes lowerVID, and I drop the redundant "//CurrentVID" comment and the extra parentheses. I could instead change the expressions to build the TimeSpan from microseconds, but that would touch timing-sensitive arithmetic in a cleanup. The tick comments already explain the units, so keeping the expressions the same leaves nothing to re-verify. Every identifier I touch is a local, so no caller outside these methods is affected. This probably belongs to the same naming cleanup being done in other utility files.

Since behaviour must not change, tests should pin the current results. RvoVID should return the lower of the current VID and goal.VID minus goal.RVO, for inputs where that lower value is at least RVO. The VST helper should give 1000 ticks for VST 5. The IRT helper should give 400 ticks for IRT 2. The order of the three transitions on an FID change should stay the same.